On the player-names menu, scrolling breaks after lowering the player count. If I scroll down through a long list and then type a smaller number, the list lands at a wrong offset, and I cannot always swipe back up to "Jugador 1". On screens shorter than the layout, the GUI is enlarged instead of kept at normal size. Scrolling should stay within valid bounds and return to the top, and small screens should not be blown up.

The scroll offset alturascroll is zero or negative, since swiping up clamps it at 0. When numplay drops below antiguonumplayer while the offset is past the new range, the code sets it to -(alturascroll + difference). Negating that sum can push the offset positive, or leave it somewhere nonsensical. What I want is to move it back by the number of removed players and cap it at 0, so Mathf.Min(..., 0) fits. The upward swipe also only runs when numplay > nombresamostrar. If the count ends up exactly equal to the visible rows while the offset is still negative, the user can never scroll back to the top. The reset to 0 only happens when numplay < nombresamostrar, so relaxing the check to >= covers that gap.

The GUI scale has a separate fault. When the computed aspect is below 1, it becomes 1/aspect, which magnifies small screens. I will clamp it to 1 instead. The same ratio logic in the settings screen needs the identical fix. A test should scroll far down with many players, type 6, swipe up, and assert that alturascroll is 0 and "Jugador 1:" is visible.